The BLE test class carries a long end-to-end scenario that goes well beyond BLE. It registers a simulated spreader, waits for J1939 address claim and good link quality, writes and activates a product through the product database service, reads it back, then forces a link loss and checks the connection states. This ties the BLE tests to the spreader simulator and the product database. The goal is to drop this scenario so the BLE tests stay focused on the BLE and CAN behaviour they exist to check. A few other over-broad tests elsewhere in the solution are being trimmed in the same way.

The scenario test builds a BluetoothLE radio and registers a SimulatedSpreader on its adapter. It sets up the app with J1939, attaches a ConnectionObservable to a StateLog and connects. It then waits for a bus client at SimulatedSpreader.ADDRESS and for the quality monitor to report GOOD. Next it creates product 32 with two properties, sets it, activates it, and reads it back to compare. Finally it calls LoseConnection and expects the log's fourth and fifth states to be "Disconnecting" and "Disconnected". That one test exercises the spreader simulator, address claim, the quality monitor, the product database protocol and connection teardown all at once. That breadth is the reason to take it out of a class that is otherwise about BLE and CAN framing.

I could mark it skipped or split it into smaller BLE-only pieces. A skipped test tends to linger and rot, though. The pieces that are truly about BLE, such as the address-claim frame check just above it, already stand on their own. So I delete the test outright.

Deleting it leaves two imports with no remaining user in this class: Plugin.BLE.Spreader, which was only there for SimulatedSpreader, and Selviria.IoM.ProductDatabase, which was there for IProductDatabaseService and ProductStatus. I remove both. The ProductDatabase.Protocol and ProductDatabase.Setup imports probably still serve other tests or the Setup helper, so I keep them. I still need to check whether ConnectionObservable, StateLog, the Setup overload with withJ1939 and the radio adapter's LoseConnection have any other callers in the project. If this was their only user, they should go too rather than sit around as dead test helpers.

No new test is needed, since this change only removes coverage. What has to hold afterwards is that the test project builds without stale imports and that the remaining BLE tests, including the address-claim frame check, still pass. The related trims elsewhere follow the same idea: the account-page discovery test, the calibration-aid translation test, the per-XAML load theory, and the many-form icon-font test cut down to a single call form.